The e-mail record class wclEmailRecxClass offers only its clearing method. Callers cannot read or set the address or its kind through it. That makes the class useless for building or inspecting contact e-mail entries, so both values must be reachable as properties.

Right now wclEmailRecxClass implements IwclEmailRecx and wclEmailRecx, but its body starts with Clear, which is described as resetting the properties to default empty values. There is nothing to reset, because the class declares no properties. I am adding two read/write extern properties: Value as a string bound to DispId 1, and Type as wclEMailTypex bound to DispId 2. Both get InternalCall accessors, matching the pattern used for Name and PronName on wclCompanyRecxClass. The dispatch IDs have to match what the native object exposes. I am not making up new IDs.

Since the class implements IwclEmailRecx, I still need to check that the interface declares Value and Type with the same IDs and types. Other interfaces are becoming partial with their members moved elsewhere, so this one probably needs the same treatment. A test should set Value and Type, read them back, call Clear, and confirm both return to empty or default values.